When the client sends a Sort action with an empty or non-array payload, all column sorts are cleared, but the grid is not asked to rebind. So it keeps showing rows in the old sorted order. Clearing sorts should trigger a rebind, just as other sort changes do.

In the sort-action branch, SortedColumns.Clear() runs first, and the comment there says an empty payload removes every sort without a rebind. The clear ends up in the collection's OnClear override, which calls _grid.RequireDataBinding(false). The comment there admits the other changes pass true. So the sort state is empty, but the data source is never re-queried, and the grid renders stale ordering until something else forces a bind. I'll make OnClear pass true, in line with the other change handlers. I'll also fix the comment in the sort branch so it says a rebind is requested. Skipping Clear() on an empty payload would be the wrong fix, because removing sorts is exactly the user's intent.

One edge case: a non-empty payload also clears first and then re-adds columns. That path now requests a rebind from the clear too. It probably already requested one through the add handlers, so that should be harmless, but other callers of Clear() still need a look. A test should send an empty Sort payload to a sorted grid and assert that data binding is required and that rows come back in unsorted source order.